Several public names in the parking-level code and the animation manager are misspelled. The finish-zone flag is "InInFinishZoneStopped", the precision method is "CalculatePrecisionMultiplayer", and the animation event is "AnimationStared". A checkpoint handler called HandleVehicleLoaded actually reacts to the level loading. These typos make the API confusing to read and search. Every name should be spelled correctly, and behaviour should stay exactly the same.

In this level class, the property InInFinishZoneStopped is set to false when GameManager.Instance.Vehicle is null. Otherwise it is set to IsInFinishZone combined with velocity below 0.22f, and CanEndGame reads it together with ParkingPrecision. The doubled "In" is a typo and looks awkward next to IsInFinishZone, so I'll rename it to IsInFinishZoneStopped. ExtendableCheckpoint already uses that name. CalculatePrecisionMultiplayer computes a multiplier and has nothing to do with players, so it becomes CalculatePrecisionMultiplier. I could keep the old names as obsolete forwarding members. The project is small, though, and every caller can be updated directly, so a clean rename avoids leaving two spellings around.

Both names are public, so their callers need updating too. LevelFinishTests asserts on the stopped flag. ExtendableCheckpoint has its own CalculatePrecisionMultiplayer, and I'll rename it for consistency. In the same pass I'll rename its HandleVehicleLoaded to HandleLevelLoaded, since it subscribes to LevelLoaded. Both the subscribe and the unsubscribe sites must change, or the handler will leak or fail to unsubscribe. AnimationManager's AnimationStared event becomes AnimationStarted. EndAnimationButton and SkipAnimationButton subscribe to it and unsubscribe from it, so all four of those sites need the new name. Serialized fields aren't involved, so scene data shouldn't break. Nothing changes in behaviour. The existing finish tests, updated to assert on the renamed property, should still pass, and a compile is the main check.